The lock-windows manager is cluttered with `(object)` casts on nearly every null check and reference comparison of windows, locking-window interfaces and plug-in support objects. The casts make the conditions harder to read. They are also applied unevenly: `lockInfo` and `args` are sometimes compared to null without them, so a reader wonders whether the casted sites need special semantics. I want these comparisons written plainly and consistently across the class. Locking behaviour must not change: windows are still matched by identity, null windows are still skipped, and the reference and base-window handling stays the same.

Throughout the class, comparisons on `IDataWindow`, `ILockingWindow`, `ILockingWindow2` and `ITlaPlugInSupport` values are written as `(object)x != null`, and identity checks such as the one in `FindLockInfo` as `(object)window == (object)lockInfo.Window`. A cast to object forces reference comparison and bypasses any user-defined equality operator. That is the only reason to write it. Next to these sites, `lockInfo != null`, `windows != null` and `args == null` are written without the cast, so the style is already mixed.

For interface-typed operands the cast does nothing. C# does not allow an interface to declare `operator ==`, so `==` and `!=` between two interface references, or between an interface reference and null, is already reference comparison. `FindLockInfo`'s comment that it matches by reference identity, not by equality, stays true without the cast. The same holds for `m_reference == removed` and `window == sender`, where `sender` is typed object, and for the `as` results feeding `lockWindowObj`, `lockWindowObj2`, `windowLockWindow2Obj` and `referenceLockWindowObj`. Removing the casts is purely a readability change for all of these.

The risk is any operand whose static type is a class rather than an interface. There, dropping the cast could silently switch to an overloaded operator. I still need to check the declared types of `tlaSystemObject`, `tempObj` and `windows` (in the guard reached before `windows.Contains(reference)`), and of `LockingWindowEventArgs2`, whose `args` loses its cast in `OnHandleCenterChanged`. The sibling handler `OnHandleCursorChanged` already compares its `LockingWindowEventArgs2` argument with `args == null`, and `LockingWindowEventArgs` is compared the same way in `OnHandleLockedItemChanged`. Any overload there would already be in play, but I will confirm it rather than assume. If any of these types turns out to overload `==` in a way that differs from identity, I keep that one site cast and leave the rest plain.

I could keep the casts and add a comment, or swap them for `is null` / `ReferenceEquals`. But `is null` is not used anywhere else in these files, and `ReferenceEquals` would make the identity comparisons noisier, not cleaner. Plain `==`/`!=` matches the conditions that are already uncast. The change must cover every site in the class, including the partial-class file with `OnHandleLockedItemChanged`, `OnHandleCursorChanged`, `SetInfoToBaseWindow`, `LogException` and the propagation loop. Otherwise the inconsistency just moves.

Edge cases to keep intact: `FindLockInfo(null)` returns null. A requested `reference` that is not among the system's `DataWindows` is replaced by `windows[0]`, and a reference outside the requested set falls back to `lockedSet[0]`, which may itself be null, leaving `m_reference` null. Null entries in `lockedSet` are skipped. In `SetWindowToReferenceTimes`, a window implementing neither locking interface is left alone. In the propagation loop, the sending window is skipped by identity. None of these depends on anything but reference semantics, so none should move.

A test should pin down that `FindLockInfo` returns the info for the exact window instance and null for a null or unknown window. It should check that locking a set with a stale reference falls back as described. It should check that a center or cursor change on one window updates the others but not the sender. It should confirm that removing the reference window clears `m_reference`. Run before and after, these should give identical results. A build with warnings enabled should also show no new comparison warnings from the uncast sites.